When a section of the staging summary is clicked, the control tells listeners which step to jump to using bare numbers: 0 for name and notes, 2 for logging, 3 for execution mode and triggers. These numbers are tied to the SFDPanel step order only by convention. If that order changes, clicks will silently open the wrong step. The event should report the panel's real step for each section.

Right now SummaryContentItem raises StagingSummaryListViewAction with hard-coded integers. The name/notes handler passes 0, logging passes 2, and execution mode/triggers passes 3. The delegate's doc comment repeats that numbering. The listener probably uses the number to move SFDPanel to that step. So the values only work as long as they happen to match SFDPanel.Positions, and nothing would catch a mismatch. I plan to pass (int)SFDPanel.Positions.NAMES_NOTES, LOGS and ACTIVATION_TRIGGER, since those members already name the steps.

I'm keeping the delegate signature as int rather than switching it to the enum type. That way subscribers don't need to change. I still need to confirm that these enum members currently equal 0, 2 and 3. If they do, behaviour today stays the same. If not, the listener's handling needs checking too. I'll also rewrite the comment so it describes the argument as an SFDPanel step rather than listing numbers. A test should raise each click and check that the value received equals the matching Positions member cast to int.